The mail controller doesn't build against the current NetCommon protocol library. That library no longer reports a successful server reply as ErrorCode.NONE; success now has its own enum member. Every success check in the mail handler therefore points at a value that doesn't exist. The controller also still imports the anti-cheat obscured-types namespace, which it doesn't use. The handler should compile against the updated enum, and it should keep behaving as before: ignore failed replies, and raise the list, read and accept-gift UI events only when the reply succeeded.

Right now OnNetworkEvent casts the packet to HTTP_S2C_PacketBase and returns early if ErrorCodeEnum isn't NetCommon.ErrorCode.NONE. Each branch then casts to its concrete reply type and checks NONE again before calling UIContentsUpdater.EventCall. The branches are S2C_Mail_List, S2C_Mail_Read and S2C_Mail_AcceptGift, and the accept-gift branch also plays the pickup sound. With the success member now called Success, every one of those comparisons refers to a missing member.

The fix is a straight rename of each comparison to ErrorCode.Success, keeping the same equality and inequality directions. The change is mechanical and narrow. I'd rather not add a local alias or a helper like an IsSuccess extension in this file, because the sibling controllers (Quest, Rune, LocalPush, Cheat, and the central ContentsController) get the identical rename. Using the enum member directly keeps every controller uniform. The CodeStage.AntiCheat.ObscuredTypes using is dead weight here, so I'll drop it and leave the other imports alone.

The conversion also needs one careful check. NONE may have had the same underlying integer as Success, or it may not. Comparisons by name are unaffected either way. Any place that serialises or switches on the raw number probably still needs a look, and so do any remaining NONE references in files I haven't touched yet. The unsafe cast that assumes an HTTP reply stays as it is. A test should send a successful and a failing reply for each of the three mail packet types. It should confirm that events fire, and the gift sound plays, only on Success.